The FireMoon big-win setup looks up the win-meter font rectangle by casting a FIREMOON_COORDS enum value to an int. This is out of line with how the slot code is moving to shared slot-enum constants for coordinate IDs. The lookup should use the game's own constant so coordinate indices stay defined in one place.

Right now the FireMoon code gets the rect for the win-meter numbers from _assetMap_FireMoon.Coords.GetRect((int)FIREMOON_COORDS.WIN_METER_NUMBERS). That rect then sets up _sprite_SperWin_Font, which is built from text with _font_WinMeterFont. Another game is changing in the same direction. DoubleMoneyBurstHD keys its base coords with a COORDS_HYDRA_REELPLATE constant instead of RectID.REEL_PLATE. So I am switching this lookup to FireMoonSlotEnums.COORDS_WinMeterFontRect rather than keeping the cast enum.

The main risk is the index value. The new constant has to point at the same coords entry that WIN_METER_NUMBERS did. If it doesn't, the win meter text lands in the wrong rectangle, and nothing fails at compile time. I need to check the constant's definition and its type against what GetRect accepts. Nearby code also now sets PhantomRect fields with default(PhantomRect) instead of null. That probably means PhantomRect is becoming a value type, so I should look over any null checks on rect here. A quick test should check that the win-meter font sprite is placed at the same rect as before.